The shop's purchase confirmation still refers to the ball types by the old names Extra and Huge. The ball type enum now calls them Bonus and Fat. The shop code should use the current names so it builds and keeps saying "bonus balls" and "fat balls" for those purchases.

After a purchase, ShopBuyButton logs thisItem.typeID and shows a SimplePopup. The popup picks a label by comparing typeID against BallType members: " bonus balls" for Extra, " small balls" for Small, " fat balls" for Huge, and " aliens" for anything else. The new tutorial controller uses BallType.Bonus and BallType.Fat, which means the enum members are now Bonus and Fat. This button still names Extra and Huge, so it no longer matches. I only swap the two member names in the comparisons. The labels, the fallback to " aliens" and the "were added to your account." suffix stay as they are.

I will keep the existing nested conditional rather than restructure it into a switch or lookup. The fix is just a rename. The comment above it, which still says Extra and Huge, should be updated to match. Other places that use Extra or Huge still need a search.

A test should confirm that:
- buying a Bonus-type item shows "N bonus balls".
- a Fat-type item shows "N fat balls".
- a Small-type item shows "N small balls".
- any other typeID still shows "N aliens".